There is no central place that records which NX1 voice-encoding algorithms are encoded with QIO settings. NX1_SUPPORT_QIO only says NX1 supports QIO in general. Callers need to find out, per algorithm, whether QIO applies. Both subband coders and the sample-bit coders use it, and CELP does not.

Right now OptionFactory exposes NX1_SUPPORT_QIO, a fixed true. It answers "does NX1 support QIO" for the whole chip. The NX1 encode generator actually decides per algorithm: it builds a QIO configure for the subband and VNX/sample-bit paths and encodes CELP without one. That rule exists only inside the generator. Any option rule or UI that wants to enable or disable QIO controls per algorithm would have to copy the list or guess. I'll publish the set next to the existing NX1 constants as an array of Quaneno.Core.VoiceEncodingAlgorithm: Subband_Float, Subband_Float2, Quantization4 and ADPCM. I'm not touching the boolean, because other code probably still reads it. Like the neighbouring factory members, the getter returns a fresh array, so callers cannot mutate a shared list.

The list must stay in sync with the generator. I still need to check that Quantization4 and ADPCM really are the VNX coders the generator sends through QIO. A test should assert that each listed algorithm gets a QIO configure in the generator and that CELP is absent from the list.